Shipments created through the eBay logistics integration carry wrong data. The buyer's city and province end up swapped in the recipient address. Also, when an order has several product lines with the same ItemId, building the request rewrites the quantity stored on the order's own product line. The address should go out with city and state correct, and merging duplicate items should leave the order's product data unchanged.

The recipient address object currently fills city from order.Province and state from order.City. That is a plain swap, and the fix is to map each field to its matching property. The item merging has a subtler problem. The loop collects products from order.ContainProduct into list. When it meets an ItemId already in list, it finds the first matching entry and adds the duplicate's Quantity to it. That entry is the same OrderProduct object the order holds, not a copy. So building the request rewrites the order's data. A retry or a second send would probably double-count, and anything later that reads or saves the order sees inflated quantities.

I could clone the first entry before adding to it, but then the list would hold a mix of copies and originals. It is cleaner to leave list as a set of distinct ItemIds by skipping duplicates with continue. Then, when each item is built, quantity becomes the sum of Quantity over all ContainProduct lines with that ItemId. The sent value stays the same (lines of 2 and 3 still send 5), but nothing is changed in place. Receipt, weight and other fields still come from the first line. I'll update the comment to match. A test should check that two lines of the same ItemId send quantity 5, that each line object keeps its original quantity, and that city and state go to the correct fields.